Validating expense reports has three problems. The Cancel button closes the dialog with an OK result while the background validation keeps running, so the user cannot actually stop it. If validation throws, the dialog still says "Processing Finished." and the failure is hidden. A report that spans several companies counts as valid whenever the last company group passes, even if an earlier group fails. Cancel should really stop the run and close the dialog as cancelled. A failure should show its message in the dialog. A report should be valid only when all of its company groups pass.

Right now BtnDone starts with the caption "&Cancel" and has no Click handler. Its DialogResult stays OK, so clicking it during a run closes the dialog as if it succeeded, while validate_AsyncWorker keeps going in the background. bwValidationAsync_RunWorkerCompleted never looks at e.Cancelled or e.Error. It always writes the logs, sets IsAllExpesnesValid, enables View Details and sets the label to "Processing Finished.", even when DoWork threw. Inside DoWork, the per-company loop overwrites TransactionValid on every pass, so only the last group's result survives.

For cancelling, I'll attach a BtnDone_Click handler in the designer section. When the worker is busy, it calls CancelAsync and sets the form's DialogResult to Cancel. As far as I know, Button sets the form's DialogResult from its own OK value before it raises Click, so setting Cancel inside the handler should be the value that wins. I need to confirm that when I test it. Once the run has ended, IsBusy is false and the handler does nothing, so "Done" still closes with OK. I could change the button's DialogResult in the designer, but that would also turn a normal "Done" into Cancel, which is wrong.

CancelAsync only sets a flag, so DoWork has to check it. I'll check CancellationPending at the top of each pass of the foreach over ExpenseReports and set e.Cancel and return when it is set. Because of that, the report being processed when the user clicks still finishes, and the stop happens at the next report. The form may be closing or already gone at that point. I don't want SetControlPropertyValue to keep invoking onto it, so it returns early while cancellation is pending. In RunWorkerCompleted I return immediately if e.Cancelled. That means no log is written and IsAllExpesnesValid keeps whatever value it had. Whatever code opens this dialog probably has to treat a Cancel result as "no decision" instead of reading that flag. That still needs a look.

When the run fails, RunWorkerCompleted still writes the logs, computes validity and enables View Details as before. The only difference is that the label reads "Processing failed: " followed by e.Error.Message. The log still holds the errors collected up to that point, and the label makes it clear the run did not finish. I'll update the summary and inline comments so they describe this behaviour and the new cancel behaviour.

For the company groups, I'll seed TransactionValid with lstCompanyData.Count > 0 and AND each group's result into it. I put the DynamicsSLProcessSingleExpense call first in the AND so that every group is still processed and its ValidationErrors still get collected, even after an earlier group has failed. A report with no company groups now counts as invalid instead of carrying over an earlier value. I think that is the safer reading, since nothing was actually validated.

Tests should cover the following. Clicking Cancel mid-run ends with DialogResult Cancel, stops before the next report, and does not write logs. Clicking Done after completion still gives OK. An exception thrown in DoWork leaves the label showing the failure message and enables View Details. A report where the first company group fails and the last passes comes out invalid, and the errors from both groups are logged. A report with all groups passing comes out valid.